The label editor control breaks in several places once it is used from the new label-designer form. Right-clicking a label page brings up no menu, so new, edit, copy, paste and delete cannot be reached that way. Pasted elements come back with their caption and display name swapped. After undo or redo, stale elements stay selected. Equal horizontal or vertical spacing with one element selected throws. After zooming or loading a label, painting still uses a buffer of the old size. The .map bitmap path fails when backslashes are not the directory separator. All of these should just work.

Several separate faults show up in the labeleditor control once a host form relies on its events. The constructor loads the element language and hooks labelitems.OnRefresh, but it never builds a context menu and never hooks undo1's Onundo. A form that sets OnCopyElement, OnPasteElement or OnNewElement on the control therefore has nothing that raises them from a right-click. I will create the LEContextMenuStrip in the constructor and route its New, Edit, Copy, Paste and Delete events to the control's own handlers. Then I call Execute and assign its FruitContextMenuStrip to the control's ContextMenuStrip. I also set undo1.Onundo to undo1_Onundo there. Doing this in the constructor means every page gets the menu, so each host does not have to wire it again.

Paste is the next fault. The existing comment already admits that AddLabel swaps its arguments: its DisplayName parameter fills the element's Caption, and its Caption parameter fills the DisplayName. The paste loop passes backitems[i].DisplayName and then Caption in that order. Because of the swap, a copied element arrives with the two fields exchanged. Changing AddLabel's signature would affect every caller, including code that adds elements from the catalogue. So I will only reverse the two arguments at this call site and rewrite the comment to state the mapping plainly.

Undo and redo both call undo1.Resume and then refresh, but they leave selectitems as it is. The selected entries may no longer be the objects in labelitems, so moving or aligning afterwards works on stale references. Clearing the selection after Resume in both places is the simplest correct answer. Undo also calls Prior() with no argument. I will pass labelitems, probably so the undo stack can keep the current state for redo, and I still need to check that overload in the undo class. For alignment, aoHEqual and aoVEqual read selectitems[1], and the old comment itself warns that this throws with fewer than two selected elements. A single element has nothing to space, so an early break when the count is below two is right. I would rather keep the menu items enabled and ignore the request than make the UI track the selection count.

OnPaint creates b_Bitmap once, at whatever size the control has at the first paint. After zoom or loading a label resizes the control, drawing into the old buffer either clips the image or leaves stale areas. Creating the buffer again whenever its Size differs from the control's Size fixes this without allocating on every paint. The old bitmap is not disposed at that point; that is worth a follow-up, but it is not part of this fix.

The package code saves the dot-matrix bitmap with bmp.Save(mapfile). GDI+ takes the name exactly as given, so a path built with backslashes fails, or names the file wrongly, where the separator is a forward slash. I will replace '\\' with Path.DirectorySeparatorChar before saving. Callers that already use Path.ChangeExtension are unaffected.

Tests should pin down each behaviour. Copying an element whose Caption and DisplayName differ, then pasting, must keep both values on the right fields. After undo and after redo the selection must be empty. Equal spacing with one selected element must not throw and must not move it. After resizing the control, painting must produce a buffer of the new size. Packaging a label must write both the .lab file and the .map file beside it, and a round trip through save and load must give back identical element records.